Killing the final boss can raise runtime errors on the way to victory. When the final hit lands, the sword's hit handling can fail after the boss is removed. The boss test still passes because it only checks the rewards and the run stats screen. The test should also fail if any error is logged during the fight, so this fault can't return unnoticed.

The boss test enters the boss level with attack level 80 and swings through both phases until the boss goes down. It then asserts the gold, gems and new-game count in the save data, and that "Run Stats Screen" is active. It never looks at logged errors. An exception in the sword's loop over posibleHits, when the killing blow empties the list, would slip through. My guess is this happens because reward, save and screen transitions run inside CollidedWithSword.

I'm fixing the Sword loop separately so it breaks when posibleHits is empty. In this test I record Engine.ErrorCount right after entering the boss level and assert it is unchanged after the final checks. Taking the baseline after level entry, not asserting zero, keeps unrelated setup noise out of the count. The only thing the test needs to pin down is that the whole fight, through the victory and the single reward, logs no new error.